The circuit current alarm check is backwards. It flags a normal setup, such as a low alarm of 5 A with a high alarm of 20 A, and lets an inverted pair through. Valid configurations should pass. A low alarm set above the high alarm should be rejected, so operators cannot save alarm thresholds that contradict each other.

The rule named after CurrentHighAlarm with a "LessThan" suffix reads the high alarm and requires it to be less than or equal to the low alarm. That is the inverse of what we want. The defaults are swapped in the same way: a missing high alarm becomes int.MinValue and a missing low alarm becomes int.MaxValue. Those sentinels keep the rule passing when either value is absent, but the comparison itself is backwards.

The smallest fix is to swap which setting sits on each side of LessThanOrEqualTo, and keep each sentinel with its slot. The low alarm then goes on the left with a default of int.MinValue, and the high alarm goes on the right with a default of int.MaxValue. That keeps the skip when either value is missing. Equal values still pass. I'll leave OverridePropertyName on CurrentHighAlarm so errors still attach to the same field, and I'll rewrite the comment to match. A test through CircuitSettingValidationService should pin down two cases: low 5 and high 20 is valid, and low 20 and high 5 is invalid.